The buffered read on the stream wrapper in TntClasses ignores the Offset argument. It always writes data starting at index 0 of the caller's Buffer. It also returns however many bytes remain before the end of the stream, even when that is more than Count. Callers that read into the middle of an array overwrite their earlier data, and can get back more bytes than they asked for. The read should honour Offset and never exceed Count.

Right now the read method computes Available as the cached stream size minus FVirtualPosition and uses that as Result, the number of bytes to deliver. Count is only checked for being non-negative; it never caps Result. All three copy steps place data relative to index 0 of Buffer: the copy from FBuffer at destination 0, the direct FStream.Read at P, and the final cache copy at P + PreBufferSize. Offset is never used. A read near the start of a large stream can therefore ask for more bytes than the caller's array holds, and the overflow check can fire simply because the remaining stream is large, not because Count is. The doc comment even states the index-0 behaviour outright.

My fix clamps Available to Count before the int narrowing. Result then becomes min(remaining, Count), and the overflow check becomes effectively unreachable, since Count is already an int. Each destination index then gets Offset added to it: Offset for the cache copy, Offset + P for the direct read, and Offset + P + PreBufferSize for the refill copy. That is less invasive than restructuring the read loop. The block-aligned pre-buffer logic stays unchanged because it is computed from R, which is still derived from Result. The doc comment needs updating to match.

Tests should cover these cases: a read with non-zero Offset leaves Buffer[0..Offset) untouched, and the data lands at Offset. A Count smaller than the remaining stream returns exactly Count. A read past the end returns the remainder. A request spanning the cache, whole blocks and a leftover tail assembles correctly at the offset.